The haze-distance lighting test works out its expected fog end with the same formula the code under test uses, and the result depends on whatever time of day is active. A wrong formula could still pass. The test should check a fixed, known value instead.

Right now the test sets `Cfg.HazeEnd` to 0.5, runs two frames, and expects `fogEnd` to equal `Math.Min(300, 300 * 0.5 * Tod.State.HazeScale)`. That repeats the production calculation. It also reads `HazeScale` from whatever time-of-day state the host happens to be in. If the scaling were broken, the expectation would shift along with it and the test would still pass. I want a plain number: half of the scene's 300 m, which is 150. The related camera-FOV and comparison-set tests have the same problem and get the same fix, with literal values.

To make 150 correct, I have to pin the time of day. I select "Course's own" with `Tod.Set`, which should leave the haze scale at 1. I assert its return value, so a renamed choice fails loudly instead of leaving some other scale active. I shorten `Cfg.TodSeconds` to 0.5 and run 60 frames instead of 2, so any time-of-day blend has probably finished before I read the fog. The later checks stay as they are: fog is active, start is no later than end, start is at most 50, and F4 behaviour.